When the SQL check fails at the start of an import, the Proceed button stays disabled, so the user must restart the tool to retry. It should re-enable after a failed check or error, and error dialogs must display correctly from the background import.

Today bgWorker_DoWork only runs the import when CheckForSQL() succeeds. When it fails, the worker just returns without an error, so the completed handler falls through to its final else branch. That branch is probably the success path, and BtnProceed is probably disabled when the worker starts, so the user is left with no way to retry. The error branch logs and shows the message but does not re-enable BtnProceed either. CheckForSQL probably reports failures through ShowCritical, which runs on the worker thread and calls MessageBox.Show(this, ...) on the form from the wrong thread.

I'll have DoWork set e.Result to false first and to true only once the check passes. The completed handler then re-enables BtnProceed on a false result, and also in the error branch. This is simpler than adding form-level flags. ShowCritical will marshal through Invoke when InvokeRequired is true. A test should cover a failed SQL check: the button comes back, the else path is skipped, and the dialog shows without a cross-thread exception.